Display text lines longer than 39 characters are not encoded correctly today: the line's length, and probably its text, do not end up in the command. Lines of up to 99 characters should be sent with a proper two-digit length, so longer terminal display messages can be shown.

`DisplayText` writes a two-byte length for each line. The tens digit goes into the first byte as F0 plus the digit, and the units digit goes into the second byte the same way. The existing branches stop at the one for lengths 0x1E to 0x27, which writes F3. A line of 0x28 (40) characters or more matches no branch, so its length bytes and text are probably never written. The doc comment also still says the first byte runs only from F0 to F3.

I am adding one more branch for lengths from 0x28 up to 0x63 (99). It computes 0xF0 + length / 10 and 0xF0 + length % 10 directly. I am not repeating the `ToHexString` and base-16 parsing pattern, and I am not adding separate F4 to F9 branches. The formula covers the whole range in one place, and 99 is the highest value a single tens digit in F9 can express. Lines of 100 characters or more remain unhandled.

`text.Length` counts characters while `bText` holds bytes. If any characters encode to more than one byte, the stated length will not match, and that still needs a look. I am updating the doc comment to say F9.

Tests should pin down a few cases:
- 40 characters gives F4 F0.
- 99 characters gives F9 F9.
- 39 characters still gives F3 F9.
- The text bytes follow the length in each case.